When a video plays on the VR video page, the only thing on screen is the player itself. For online on-demand titles, viewers have no way to jump to another episode of the series they are watching, and no way to discover related albums. They have to leave playback to find either. The play page should show the series' episodes on one side and guess-like recommendations on the other, and picking an item from either should start playing it.

In the page table, PageType.VideoPage currently builds a BasePageCtrl for RPAGE.VR_Video_Play_Page with a single WidgetInfo(WidgetType.VideoPlay). No side panels exist. The widget-name registry now maps WidgetType.PlayLeftLabel to PlayLikeListWidget and PlayRightLabel to PlayRightLabelWidget. Both widgets decide their own visibility in OnShow. Each reads the VideoParam through VideoPlayWidgetCtrl.GetVideoParam and hides itself unless the content is Dordator VOD. Because of that, the page definition only needs to list them and does not need a separate page type for online VOD. I append both WidgetInfos after VideoPlay, so the player is still created first.

PageType.Panorama also uses VR_Video_Play_Page with only VideoPlay, and I leave it unchanged. The labels are meant for the ordinary video page, and panorama probably shouldn't get side panels overlaid on it. The edge cases are a param that is null, local or live content, and an album that is not a series; in that last case the episode widget's count is 0, so it shows no pages. The test should play an online album and check three things. Picking an episode must raise OnVideoStarted for that episode. A guess-like click must start its album. That click must also be written as a pingback to the statistic file.